Code in the Homebrew data and response layers reaches the data bucket controller through a bare `HomebrewManager` reference. That reference no longer resolves to the right owner. Bucket lookup and registration should go through the `HomebrewManager` that the UI manager service exposes, so panels and responses share one bucket registry.

Right now this constructor stores the id and `DataBucketName`. If `createDataBucket` is set and the controller does not yet have the bucket, it registers it. It then fetches the bucket and subscribes `OnDataAdded` when the bucket is non-null. The bucket check, registration and lookup go through an unqualified `HomebrewManager.DataBucketController`. The manager that owns the controller is now reached via `GARRAREX.Services.UIManager.HomebrewManager`, so the unqualified name is probably stale. It would either fail to compile or point at a different registry than the rest of the code uses.

I'm keeping this to a plain requalification in each place: the existence check, the registration, and the lookup. I'm not adding a `using` alias, which could be ambiguous with the existing name, and I'm not caching the controller in a field. The behaviour stays the same: an existing bucket is reused, not registered twice, and a null bucket skips the subscription. The same edit is needed in the other data monitor and in every response that calls `GetBucket`.

A test should check two things. A bucket registered by a panel must be found by a response that looks it up by name. Constructing twice with `createDataBucket` must register the bucket only once.